The designer can't download a customer license for a license key, and code that needs this has nothing to call. This build can reach no license server, so such a request should fail with a clear, user-readable message and leave the environment without a new license.

Right now `LicenseFlowHomeCallerService` is an empty class. Designer code that wants to fetch and install a customer license from an `AdminSession` and a key therefore has nothing to call. I'll add a static `DownloadCustomerLicense` that returns a `Task`, so callers can await it. Because no license server is reachable from this build, it always refuses. It returns `Task.FromException` carrying a `FlowClientUserMessageException` that says the key was refused and nothing was downloaded. I use a faulted task rather than a synchronous throw so the failure shows up where callers await, as with other async designer calls. I use that exception type because it is the one `SignInServer` raises for messages meant for the user.

I won't add a network request in the style of `SignInServer`, because there is no server to ask. The session and key are not inspected, so a null or empty argument gets the same refusal. The callers still need a look to confirm they surface the exception's message. A test should check that the returned task is faulted with `FlowClientUserMessageException` carrying that message, for any arguments.